In the IRPF account edit dialog, the natureza and DRE-group choices the user makes in the dropdowns do not reach the view model, so the saved account ends up without them. Picking a value in either combo box should be kept and saved with the account.

The dialog builds cbNatureza and cbGrupoDoDRE as DropDownList combo boxes and binds their SelectedItem to the view model. WinForms binding pushes a change back to the source only when the control raises a "property changed" notification it recognises. ComboBox has no SelectedItemChanged event, so the binding never writes, and the user's pick stays in the control. I could bind SelectedValue or SelectedIndex instead, which do have change events. That would mean reshaping how the lists and the view-model properties are typed, though. The more direct route is to hook SelectionChangeCommitted and call WriteValue on the existing "SelectedItem" binding. That event fires only for user-driven changes, not when the binding itself sets the item, so there is no write-back loop.

The test should drive the real dialog through SelecaoDeContaIRPFView.EditaConta. It should first fail for missing name, then type a name, pick DEVEDORA and RECEITAS with the combo boxes, and check that the account stored on the server has that natureza and grupo as well as the name and classification.